When an area in a page report switches the target device, its interactivity is recorded based on the parent's device instead of its own. A screen-only area nested inside a print-only area records nothing, and a print-only area inside a screen area still records interactivity. The area's own device should decide.

In PostRender the base runs first. If the top of _areas is this layoutArea, the device stack is popped, SetTargetDevice is called with the restored device, and _currentDevice is reassigned. Only after that does the Screen flag check run against _currentDevice. An area that opened its own device switch in PreRender is therefore judged by the enclosing device, or by the fallback when nothing encloses it, and not by the device it was actually rendered under. That is the cause.

I will capture _currentDevice into a local before the pop and test that local for the Screen flag. The pop and restore stay where they are, so later siblings still see the parent's device. Moving the whole check above the pop would also work, but the bounds and recording code would then run with the stack not yet restored, so I prefer the snapshot. Areas that never pushed a device are unaffected, because the snapshot then equals the current device. The sibling canvases that use IsDeviceTarget() and the other canvas that uses _currentDevice have the same ordering bug and need the same treatment. Tests should cover a Screen area under a non-Screen parent (recorded), a non-Screen area under a Screen parent (not recorded), and nested areas inheriting correctly after the pop.